Enemy health bars ignore the HUD-wide fade. When the drawer lowers the overall HUD alpha, the bars still draw at their full distance-based opacity, so they stay visible while the rest of the HUD fades out. The bars should respect the drawer's alpha, combined with their own distance fade.

Right now `Draw()` starts by setting `GUI.color` to `Color.white`. That throws away whatever alpha the drawer set before calling it. By the time I compute `fadeProgress` and multiply by `GUI.color.a`, the value is always 1. The comment there says the HUD fade still applies, but it doesn't. The saved `c` is also taken after the reset, so it only holds white, not the drawer's colour.

The fix is to stop forcing white and save `GUI.color` into `c` as the first thing in `Draw()`. The later multiply then reads the real drawer alpha, and `c` holds the colour the caller set. That is probably what any restore further down expects. A side effect is that the early return, taken before the player is in the scene, now leaves `GUI.color` untouched instead of white. I need to check that no other bar or the drawer relied on that reset. A test should set `GUI.color` to alpha 0.5, call `Draw()` at a known distance, and check that the bar alpha equals `fadeProgress` times 0.5. It should also check that `GUI.color` afterwards matches what it was before the call.